The real-estate and transport cost-type enums are being renamed to lowercase camelCase names: rent, services, mandatoryInsurance, collisionInsurance and so on. The entity models that turn a stored cost type into a localized label still use the old PascalCase names such as Rent, Service, Condict and Collision, so they no longer compile against the new names. These label mappings need to follow the renamed members. Every cost type must keep showing the same localized text it shows today.

Today the label property in this model casts the stored CostType to RealEstateCostType. It switches on members such as Rent, Electricity, Service and Other, and returns ResHelper.GetString for a fixed resource key. Most keys sit under "escost.", but Other reads "trancost.other". The transport model does the same with TransportCostType. There, Condict maps to "trancost.compulsory", and Cleaning and Control use the odd "transcost." prefix. The enums are being renamed to lowercase identifiers, probably so the member names match the string values used elsewhere. Some names change more than their case: Service becomes services, Condict becomes mandatoryInsurance, and Collision becomes collisionInsurance. With the old member names the switch statements break.

I only rename the case labels and leave every resource key untouched. The labels users see depend on the keys, not on the member names. So services still reads "escost.service", mandatoryInsurance still reads "trancost.compulsory", and Other keeps "trancost.other". Renaming the keys to match the new member names would force changes to the resource files for no visible gain. The comments about the "trancost."/"transcost." prefixes and the shared "other" key stay true.

The cast from the stored integer relies on the numeric values of the enum members. I still need to check that the enum definitions keep the same underlying values after the rename, or stored rows would map to the wrong label. Any other code that uses these members, including serialization or string parsing of the names, needs a look. A test should cover every member of both enums and assert that each returns the same resource key as before. It should also pin down that the underlying integer values are unchanged.